The exam printing code no longer compiles. The bare `FontStyle` name used for bold fonts on the exam info header, the section titles and the question numbers is now ambiguous, probably because of a new using directive or a new type elsewhere. Printing must build again and still render these texts in bold Arial.

Right now the exam print routines build bold fonts with `new Font("arial tur", size, FontStyle.Bold)` at sizes 9, 11 and 10. These cover the exam info rows, the heading font `fontBaslik`, and each question's `TemporaryQuestionNo` label. The bare name `FontStyle` probably resolves to more than one type now, most likely because another namespace in scope defines a `FontStyle`. The same kind of clash shows up with `SoundPlayer` in a user control, which is being fully qualified as `System.Media.SoundPlayer`.

I'll write `System.Drawing.FontStyle.Bold` at each use site. I could add a using alias or drop the conflicting using, but that might break other code in the file that relies on it. Full qualification is local and explicit, and it matches how the sound player is being handled. The unstyled `new Font("arial tur", 10)` has no `FontStyle` to resolve and stays as it is. Nothing changes at runtime. The check is that the project builds and a printed exam still shows the header rows, section titles and question numbers in bold. I'll still look through the file for any other bare `FontStyle` references.